The shooting method in the Shooter class is hard to read. Its local variables use abbreviated or numbered names (prjctl, rgdbd, rotat, rotat2), and the rotation is computed in two throwaway steps. I want clear, descriptive names and a tidier rotation step so the method reads plainly. Projectiles must fire exactly as they do now.

The method pulls a pooled object and takes its Projectile component into prjctl. It sets damage and layer, fetches the Rigidbody2D into rgdbd, and flattens the direction when hasAngle is false. It then sets the velocity to the normalized direction times speed. For rotation it computes rotat from Atan2 in degrees, adds 180 into rotat2, and applies that as the local Z rotation after placing the projectile at the shooter's position. Finally it triggers the "Shoot" animation, sets the projectile's life to distance / speed, and returns it. Nothing here is broken. The names just make the flow harder to follow than it needs to be.

I'll rename to projectile, rigidbody and angle. I'll fold the +180 offset into the Quaternion.Euler call so the rotat2 temporary goes away, and keep the comment about sprites facing left next to it. I'll set position before rotation; both assignments happen before the animator trigger and SetLife, so the order doesn't change behavior. A local named rigidbody may produce a hiding warning from the legacy Component.rigidbody property, so that is worth a quick look. Since the names are all local, nothing else needs to change. A test that checks velocity, rotation (angle + 180), position and life for a known direction and speed would confirm identical behavior.